The live SQL Server database data source no longer fits the shared SQL Server data-source base and edition model that the rest of the module now uses. It still derives from the old global-namespace base, overrides that base's old instance factory, and tests for a V12-specific Azure edition value that no longer matches how Azure is identified elsewhere. Make it build against the current base and treat Azure consistently. Azure SQL Database should still skip full-text and XML index reads and read row counts only on forced reads, because those catalog reads are not meant to run there.

Today SqlLiveDbDataSource derives from global::SqlDataSourceBase and reaches into it by full qualification everywhere. It builds global::SqlDataSourceBase.ReadParameters for the schema-only and full metadata reads. It builds a TaskSetup for the main read job. It binds global::SqlDataSourceBase.ObjectIdParameter in each single-table and single-view query for columns, indexes, index columns and full-text indexes. It overrides NewInstance to hand back a fresh SqlLiveDbDataSource. Three places branch on SqlDbModel.SqlServerEditions.SQLAzureV12: adding the full-text index task, reading XML indexes, and choosing the COUNT_BIG row-count path.

The module's shared SQL Server base is now SqlServerDbSource, and its cloning hook is CreateInstance, not NewInstance. The edition model is also collapsing its Azure variants into a single Azure value; the script generator and the sync planner are switching from SqlAzure and version sniffing to the same edition check. This class is left pointing at the old base and the old enum member, so it has to follow.

I'll change the base to SqlServerDbSource and qualify the nested ReadParameters, TaskSetup and ObjectIdParameter through it. I'll rename the override to CreateInstance, returning SqlServerDbSource. I'll swap the three edition checks to SqlServerEditions.Azure. I could keep a global-namespace alias so the old name still resolves. But that leaves two names for one base and hides whether the override still lines up with the hook the base actually calls. Renaming the override matters in particular: if the base's virtual has changed name, keeping NewInstance would either fail to override or no longer be the method called when the source is cloned. I'm leaving the global::SqlServerVersion helpers (IsSql2000, IsSql2005, SupportsXmlIndexes) as they are. They are a separate concern, and touching them here would widen the change without need.

The edge case I care about is what "Azure" means now. Before, only the V12 edition took the Azure paths. With a single value, any server reported as Azure skips the full-text task and XML index read and uses the COUNT_BIG path. That path fills the result only when forceRead is set, and otherwise the dictionary stays empty. Whether an older Azure release used to report a different edition, and so took the on-premises paths, still needs a look in the edition detection code. The version-based IsAzure helper treats only the first Azure release (10.25.x) as Azure, so the edition and the version checks are not interchangeable. The comments here still say "Azure SQL Database V12". I'll leave the wording alone unless the meaning is now wrong, since the behavior they describe holds.

Beyond this class, every other subclass of the old base and every other reference to the old Azure edition members has to move in step, or the build breaks. Other callers of NewInstance on the base should probably be checked as well. The lock-and-start logic, job dependencies and query text don't change. Only the names they resolve through do.

For tests, the new test file already covers the base's count rewrite and the version helpers. For this class I'd pin down three things on a server reporting the Azure edition: the read job does not include the full-text index task, the single-table index read skips XML indexes, and row counts come back empty unless forceRead is true. I'd also check that cloning through the base yields a SqlLiveDbDataSource and not the base type. For a non-Azure 2005+ server, the full-text task should still be scheduled.